The main window opens empty. It has no status, health or settings tabs, no title, and nothing selected. The view model's logger is never set, so any attempt to log from it fails.

An elevated instance also cannot be told apart by its title. Because of that, a second start has no title to look for when it tries to bring the running window to the front. Other code also needs one shared way to refer to the single-instance global mutex that the running app holds.

When the window closes, its view models keep listening for messages.

Today MainViewModel declares a static Logger but never assigns it, so it stays null and any log call from this class would throw. The constructor sets up the close-settings and settings-click commands and stops there. It never sets MainAppTitle, never fills tabViewModels and never registers for messages. App already calls UITools.BringWindowToFront with Resources.ProgramTitleAdministrator when an elevated instance is running, so the title matters beyond display. If it is empty, that lookup has nothing to match.

I will initialise the logger at its declaration with LogManager.GetLogger. At the end of the constructor I will choose the title from App.IsProcessElevated, using ProgramTitleAdministrator or ProgramTitle, and set EnableAdminInfoText from the same flag. I will build the tab collection in a fixed order: status (TabVPNViewModel, with false passed; that argument's meaning should be checked), health, and settings (given the elevation flag). The first tab is selected. The view model then registers for Message on the default Messenger through Messenger_Default_Register, which probably already exists in another part of this partial class. I will add type aliases for the two tab view models so the initialiser reads clearly, and drop usings that nothing references any more.

I will add a public MUTEX_NAME built as the "Global\" prefix plus the main application's file name without its extension, taken from NACUtils.FILENAME_MAIN_APPLICATION. That way other code does not repeat the string. I still need to confirm that SingleGlobalInstanceMutex really derives its name this way; if the two disagree, the single-instance check silently breaks. For shutdown, OnCloseApp calls Cleanup on every tab view model and then on itself. MvvmLight's Cleanup unregisters from Messenger.Default. OnCloseApp still has to be wired to the window's close path, probably through an existing close command, and I need to find where that hook lives.

Tests should check the following. In an elevated process the title is the administrator title, and in a normal one it is the plain title. There are exactly three tabs in status, health, settings order, with the first one selected. The logger is non-null before any instance exists. MUTEX_NAME starts with "Global\" and carries no file extension. After OnCloseApp, a Message sent on the default Messenger no longer reaches the tabs.